This window's code no longer matches the enumerations that the DTMOm library exposes for configuration parameters. It compares against parameter kinds and value states that the library no longer names that way, so the window cannot be built alongside the rest of the SELTEVAN windows. The windows also disagree about which value states should stop input and how a field the user may not edit is marked. The window should work with the library's current names. It should stop input when a range or list parameter is invalid or out of range. Fields the user cannot access should be shown as locked, the same as in the other windows.

This window looks up each BaseConfigParam through retrieveFieldFirstLevel on the parent WinBase and then branches on GetParamType. In three validation blocks it checks whether a range or list parameter has a bad ValueType. If it does, it notifies panelParent when there is one and returns early. Each block uses ParamType.RANGE and ParamType.LIST, and treats eValueType.INVALID and eValueType.NOT_ENTERED as the states that block the operation. Three more places call DrawImageInScreen only when the parameter is a LIST. The three time-constant up/down controls (udGroupBox0_wca_TimeConstant, _from and _to) are set read-only when configParam.IsAccessible is false but prop.bEnabled is true. They are then tagged with eValueType.NOT_AUTHORISED.

The enumerations in DTMOm now use different names. Judging by the sibling windows, ParamType is now named after the parameter classes, RangeConfigParam and ListConfigParam. eValueType now carries Invalid, OutOfRange and Locked. Those windows previously used a mix of REFERENCE, HELD_INVALID, OUT_OF_RANGE, UNDEFINED, RESTRICTED and READ_ONLY for the same ideas, and they are converging on these three names. Every old member this file uses probably fails to resolve now, so the file has to move too.

The change is a straight rename at each comparison. For the blocking check, INVALID becomes Invalid and NOT_ENTERED becomes OutOfRange, matching what the other windows test. For the inaccessible-field marker, NOT_AUTHORISED becomes Locked. I considered two alternatives. Compatibility aliases in the library would keep the inconsistent names alive. Dropping GetParamType in favour of type tests with is or as would also work, and the code hints at it because it already casts with as right after the check. But the ParamType comparison is what every window uses, and it guards those as casts so they never yield null. Keeping the same shape makes this window read like its siblings and limits the change to names.

One edge needs care. NOT_ENTERED meant "no value yet", which is not obviously the same as out of range. After the rename, a parameter that is merely empty only blocks if the library reports it as Invalid or OutOfRange. I should check how the library now classifies an unentered value. That tells me whether the early return still fires for it, or whether this is a deliberate narrowing shared with the other windows. The list branch in each block stays a separate if and not an else if. Both branches return early, so the flow is unchanged. The else paths around SetReadOnly for disabled properties stay as they are.

Beyond this file, the other SELTEVAN windows need the same renames, and some drop using directives that no longer resolve or are unused. Those include csdtmaux, Jigfdt, localsession, MarksCommonUtils and the CrystalDecisions namespaces. I should search the project for any remaining RANGE, LIST or old eValueType members so nothing is left behind. I should also check that SetValueType in the up/down control handles Locked and renders it the way the old "not authorised" state looked.

A test should cover four things. A RangeConfigParam or ListConfigParam whose ValueType is Invalid or OutOfRange causes the early return and reaches panelParent. A valid value passes through. DrawImageInScreen runs only for ListConfigParam. Finally, an inaccessible but enabled parameter leaves each of the three time-constant controls read-only with the Locked value type, while a disabled one takes the other branch.